The level-loading code in LevelFactory uses single-letter and near-meaningless local names such as g, l, d, e and eElement. Anyone reading how benchmark groups are built, or how each JSON entry becomes a position and rotation pair, has to work out what each variable holds. I want these locals to have descriptive names so the parsing code explains itself and is easier to maintain and review. Behaviour must not change at all: the same dictionaries, lists and vectors should come out for the same level JSON.

In the benchmark loop, the result of PopulateGroupsDictionary is held in a local called g and then added to benchmarkDictionary under elementNode["bench"]. In the helper that builds a Dictionary<string, IList>, each entry of the JSON array is reparsed into eElement, turned into a JSONClass e, and used to build a two-element List<Vector3> d. The first vector is the x/y position with z set to 0, and the second is the rotation built from rotY and rotZ with x set to 0. Each d goes into l, and l is stored under key only when it has at least one item. None of these names says what the value is, so the nearby comments carry all the meaning.

This is a pure rename. g becomes groups, l becomes pairs, d becomes pair, eElement becomes entryNode, and e becomes entry. "Pair" fits because each item really is a two-vector position/rotation pair, which the existing comment already spells out. I considered a larger refactor, such as typing the lists as List<List<Vector3>> instead of IList, or dropping the redundant JSONNode.Parse(element[i].ToString()) round trip. Both would change types or parsing behaviour that other code probably depends on, so I'm leaving them alone. The else branch that sets the local to null does nothing, but I'm keeping it as it is and only renaming it.

Every reference to each local has to be renamed together, including inside the float.Parse calls. Otherwise compilation breaks or, worse, a name ends up pointing at the wrong variable. No public member names change, so no other file needs touching. Tests should confirm unchanged output: a level JSON with several entries gives the same vectors under the key, an empty array gives no key, and benchmark groups are keyed the same as before.